Several download routines in the client build a `DownLoadOrderDTO` object next to the `DownloadTaskDTO` and then never use it. Four places in this file do it, and two in another file. These dead allocations clutter the code and suggest a dependency that isn't there. They should go, and download behaviour should stay exactly as it is.

Each download routine opens by creating a `DownloadTaskDTO` named `downdto` and, right after it, a `DownLoadOrderDTO` named `dtoa`. It then fills in `downdto.DownloadShopID` and looks up the shop through `ShopGetter.GetShopById`. As far as I can tell, `dtoa` is never read or passed anywhere in these routines. It is an unused local that only costs an allocation and makes a reader wonder whether it matters. I still need to check each routine body to confirm there's no later reference to `dtoa`. Otherwise deleting the declaration would fail to compile rather than fail silently, which at least makes a mistake easy to catch.

The same pattern sits in another file, where a local is unusually named `DownLoadOrderDTO` after its own type. I'm removing those two as well so the cleanup is consistent. I'm not removing the `DownLoadOrderDTO` type itself, since other code may still use it. No behaviour should change. A build that compiles cleanly, plus a normal download run that sets the task's shop ID and name the same as before, is the check.